The thread wrapper class in the TORSARIA namespace is named VALMEMEXThread. That name says nothing about what the class does, and it leaks into callers such as the Requester's request processor and its doc comment. Rename it to CancellableThread so that its role, a named thread that can be cancelled and waited on, is clear everywhere it is used.

The class wraps a System.Threading.Thread. It can be built from a ThreadStart or a ParameterizedThreadStart plus a name, and it keeps volatile mRunning and mCancelThread flags. It also offers a static SafeThreadCancel that takes a params array, cancels every thread first, and skips nulls or an empty array. Nothing in that behaviour relates to the VALMEMEX name, which is unclear, so the name hurts readability. I'm doing a pure rename and leaving the behaviour alone. I'm not adding an alias or an obsolete subclass, because the callers in the project can simply be updated in the same pass.

The class name, its three constructors and the SafeThreadCancel parameter type all change. Every call site has to change with them. That includes the Requester's mProcessor field and its construction, and the Instantiate summary, which talks about a "VALMEMEX service" and should now describe the request thread. The thread tests also need new names: they construct threads, call StartWaitingLoop, and call SafeThreadCancel with mixed nulls, no arguments and a null argument. The existing assertions about Wait timeouts, cancellation and error logging should still pass unchanged, which shows the rename did not touch behaviour. I still need to search the project for any remaining references, including reflection or strings.